Creating an assembly consolidation is out of step with the current domain enums. The create path checks the parent order against OrderType.Assembly, but assembly consolidations are backed by work orders, and the mismatch error already says "expected WorkOrder". New consolidations also start in a New status and log an AssemblyConsolidationCreated history entry. The consolidation services now use Draft as the starting status. Creation should accept work orders, start consolidations as Draft, and record the pick-ticket-consolidation creation history type.

The create service loads the parent order and rejects it with OrderTypeMismatch unless its type is OrderType.Assembly. The OrderTypeMismatch message in AssemblyConsolidationErrors says the expected type is WorkOrder, so the guard and the error disagree. Valid work orders probably get turned away. The new PickTicketConsolidation row starts as PickTicketConsolidationStatus.New. The consolidation service's status recompute now resolves "nothing consumed" to Draft, so a freshly created consolidation should start as Draft as well, or the two paths disagree about the same state. The history log uses HistoryLogRecordType.AssemblyConsolidationCreated. I'll switch it to PickTicketConsolidationCreated so creation is recorded under the shared consolidation record type. I still need to check whether the old members still exist or were renamed away.

I'm keeping the existing guard order and error codes and only changing the values compared and assigned. The Dom.Extensions import looks unused once these references change, so I'll drop it. The build will confirm that. The mismatch error still echoes the actual type, so a rejected order stays easy to diagnose. Tests should cover four things: a WorkOrder-typed order creates successfully, any other order type returns AssemblyConsolidation.OrderTypeMismatch, the stored consolidation has status Draft, and exactly one history log of type PickTicketConsolidationCreated is written with the formatted number and the pick ticket count.